Player profiles do not work on the non-Windows machines we now build and run the game on. Creating, saving, loading, deleting and listing profiles, and writing the last-save file, all point at the wrong place. New profiles do not land in the DataTest/Profile folder under the content root, and existing ones are not found or listed. Profile storage should use that folder on every platform we run on, and keep working on Windows, so players can keep their progress. The same problem affects the other save files written under DataTest.

Every profile routine in this class builds its path by joining Content.RootDirectory with a literal string such as "\\DataTest\\Profile\\" plus currentProfile.filename and ".xml". The same holds for the lastsave.sav path, the Directory.Exists and CreateDirectory checks, the delete routine and the Directory.GetFiles call that fills the profile list. On Windows the backslash is a separator, so this has always worked there.

On Linux and macOS the backslash is an ordinary character in a file name, and that is the cause. CreateDirectory makes one oddly named folder next to the content root rather than a nested DataTest/Profile. File.Open writes a file whose whole name contains backslashes. GetFiles looks inside that odd folder. Saves may appear to succeed, but nothing sits where it should, and the content root's real DataTest/Profile folder stays empty.

The smallest fix that works everywhere is to write these literals with forward slashes. .NET on Windows accepts "/" as a separator, so Windows keeps working, and Unix reads it natively. Path.Combine is the other option the code suggests, but it would mean rewriting each concatenation, including those that append the file name and extension, for no gain in behaviour. Forward slashes also match how the neighbouring save code is being changed. The mission record save, the terrain heightmap PNG export and the campaign Save() all get the same treatment, so DataTest is built one way everywhere. I keep the structure of each method as it is and change only the separators, so the error handling and the early returns stay as they are.

Some edge cases need a look. The profile list shows "just the file name without path nor extension" from the GetFiles results. If that trimming splits on a backslash rather than using Path.GetFileNameWithoutExtension, it will now get the whole path on Unix, so I need to check it and fix it if so. GetFiles with a forward-slash base returns forward-slash paths, which is fine for Path helpers. Anyone who already ran the game on Linux has profiles saved under backslash-named files in the wrong place, and those are not migrated. That is probably acceptable, since they were never readable anyway.

Other spots still need a look for the same pattern. Any remaining "\\" in file I/O paths elsewhere should be switched too. Content.Load calls such as @"Textures\menu\dot" are a different matter, because MonoGame's ContentManager probably normalises those separators. I will still confirm that on a Unix run rather than assume it.

A test should run on a non-Windows machine and check four things. Creating a profile must produce Content/DataTest/Profile/<name>.xml as a real nested path. The list must show that name without its directory or extension. Loading it must return the saved fields. Deleting it must remove the file and drop it from the list. It should also check that lastsave.sav is written to and read from the same folder, and the same steps on Windows should still pass.